In the objectives grid, the header does nothing when the user tries to work with its columns. Dragging a column's right edge does not resize it or hide it, dragging a column onto another does not move it even when column moving is allowed, and there is no way to get the default columns back. The screen built on the grid also never hears that a line has been built, so it cannot react to each line. The screen's check box and sort choice have to follow these column changes. Column handling and the per-line notice should work in this grid the way they do elsewhere.

Today NewListeObjectif builds one line per day of Liste. NewLigne sets the line's defaults, the line is added, NewItem ties it to its day, and AppelLigneParLigneArbre writes it and may add lines after it. Then the total line goes at the foot. AppelLigne is never raised, so a subscriber on the screen gets nothing per line. The class also has no handling of mouse presses in the header and no context menu. In this grid, dragging a header edge or a header cell therefore changes nothing. EventResizeColonne, ChangeColonneDePlace and the defaults event never fire, so the screen's state cannot follow the columns.

For the per-line notice, I raise AppelLigne right after NewItem and before AppelLigneParLigneArbre. At that point the line has its defaults and its day, but no extra lines have been added after it. I pass empty strings and nulls for the arguments that have no meaning here, with the line last. A handler that reads the day column from the line should then see it once for every day in the month.

For the header, I track the drag myself in OnMouseDown and OnMouseUp, calling base first so any existing behaviour stays. On a left press above TailleHeader, I find the column under X and whether X is on its right edge. A helper walks the columns, skips hidden ones, adds up widths, and allows 3 pixels either side of each edge. I keep that column, the edge flag and the pressed X. On release nothing happens if no column was caught or X has not moved. That keeps plain clicks harmless.

If the edge was caught, the width changes by the distance moved. If the result would be under 5, I hide the column with Cacher instead of leaving a sliver or a negative width. Then I invalidate and raise EventResizeColonne. If the body was caught, ColumnMove is set, and the release lands on a different shown column, I rebuild the order. I take the column out and insert it at the target's former index, renumber every PosIndex, call OrderList, and raise ChangeColonneDePlace with the old and new indexes. Moving by PosIndex and OrderList, rather than reshuffling Columns by hand, keeps one source of order. Without ColumnMove a body drag must do nothing.

For the defaults, I add a public DefautColonne. For each column it sets PosIndex back to Index, which is probably the creation order, and calls Montrer. Then it calls OrderList and raises ApresDefautColonne. The user reaches it through a new ContextMenuStrip whose single item, translated through LoadResources as "Colonnes par défaut", calls it. The class summary needs to mention AppelLigne, the header drags and this menu. Whether the screen already subscribes to these events in the way the test expects still needs a look.

The test should subscribe to AppelLigne before GeneListeNonThread and check that every day is seen. Next, it should drive OnMouseDown and OnMouseUp by reflection. A drag leftward from the right edge of bObjectif should hide it and leave vCheckO Indeterminate. A body drag without ColumnMove should leave bJour first. The same drag with ColumnMove should put bRealiser first and clear vTrie's choice. Finally, clicking the first menu item should restore the columns, check vCheckO again and set vTrie to OOnCCn.